The developer tools each make their own dungeon floors. The benchmark room, the dungeon selection screen and the generation test UI each hold a separate set of floor data objects for Crypt, Catacombs and Sanctum. These sets have drifted apart. The benchmark floors point at lighting scenes that have no content. The selection floors use their own lighting and layouts. The test UI floors are bare. Picking a floor in one tool therefore gives a different object than picking it in another. The tools should share one set of floors, complete with rooms, working lighting, layouts and challenges, so they all behave the same way.

Right now the benchmark setup builds a local DungeonFloorDataCollection. For each name in s_arBenchmarkFloors it fills the floor's rooms and encounters. For lighting it calls SceneRef(strFloor + "_" + daytime, null) once per Daytime enum name, so every floor gets its own lighting references, and none of them has any content. The selection UI setup makes a second collection with "Lighting_Day" and "Lighting_Night" scenes plus layouts and challenges. The test UI setup makes a third collection with only floor names. The three tools disagree because three collections exist.

My fix is one collection, owned by the host and built by the benchmark setup, since that code already builds the full floor list with rooms. I am keeping it in a field, m_floorDataCollection, so the other setups can use it. For lighting, I will build a single array of references named "Lighting_" plus each Daytime name, with content created under "[Prefabs]", and give that same array to every floor. This matches the selection setup, which already shared one lighting array across floors. Making lighting per floor would bring back the empty references.

I am also changing SceneRef to pass the scene name into the AssetReferenceSceneAsset constructor, as the selection helper already does. The selection helper Scenes can then go through SceneRef and stop repeating its body. The selection setup will look up each floor in the shared collection by strFloorName, then add random layouts, forcable layouts and challenge pools to it. It will no longer create floors or set their lighting. The test UI setup just points its reference at the shared collection, so its s_arTestFloors list goes away.

There are a few edge cases. The lookup in the selection setup needs the benchmark setup to run first, otherwise the field is null. It also needs every name in s_arFloors to match a name in s_arBenchmarkFloors, or Find returns null and the Set calls fail. I still need to check both the call order and the names. The lighting scenes now come from the Daytime enum instead of a fixed Day and Night list. I need to confirm the enum's names are the ones the lighting loader expects, because any extra value now adds a scene to every floor. Floor asset names also change for the test UI: it used "DungeonFloorData_" plus the name, and it will now get the bare floor name. I should check whether anything looks floors up by that asset name.

A test should check four things. First, that the benchmark, selection and test UIs all reference the same collection instance. Second, that each floor holds one lighting reference per Daytime value, each with a scene name and non-null content. Third, that after the selection setup the same floors also carry layouts and non-empty challenge pools. Fourth, that the benchmark rooms are still present on those floors.